When mydata.data points at an .mdb database file that does not exist, setting RecordSource should fail with an error and must not create the file. Databases whose name lacks "mdb", such as .db, should still open as empty.

As I understand it, mydata.data opens whatever DatabaseName points to once RecordSource is set. A missing file probably ends up as an empty store, possibly created on disk. That suits non-Access names like a .db path, where an empty recordset with RecordCount 0 is the expected result. For an .mdb name, though, a missing file almost certainly means a wrong path, and quietly handing back no records hides the mistake. So the check should key on whether the name contains "mdb". I prefer that to rejecting every missing file, because the non-mdb case depends on the lenient behavior.

The test should reuse one data object. First it opens the .db variant and confirms the recordset is empty. Then it switches DatabaseName to a missing .mdb path and expects any exception when RecordSource is assigned. Last, it asserts the file still does not exist, so the failure cannot leave an empty file behind. I still need to check where the open or create logic lives, so the check runs before any file is touched.